The storyboard panel code no longer builds against the current timeline APIs, and that blocks the whole application build. It imports namespaces that do not resolve and calls the storyboard timeline's position lookup in a way its signature does not accept. It also compares against a mouse-position value that does not exist and refers to the replace-item type by a name that does not resolve. The file should compile against the timeline code as it is now. Clicking, cursor placement, cursor dragging and item replacement on the storyboard must behave as they did before.

Right now this storyboard panel file sits on several stale references. It imports MovieStudio.TimelinePanel.Mementos, MovieStudio.Trim, MovieStudio.TrimUndo, and a handful of TimelinePanel sub-namespaces (Undo_Redo, Utils, TimelineUtils, TimelineItems). Those are probably no longer namespaces in the project. It calls storyboardTimeline.GetEventPositionForPoint with an out Point, and compares the result against SplittedStoryboardPanel.MouseEventPosition.MouseEventPosition_OutsidePanel. The public ReplaceItem method takes a bare ReplaceItem parameter. Each of these fails to compile on its own.

The cause is that the timeline side has settled on different shapes. The position lookup on the splitted storyboard panel probably takes its point parameter by ref rather than out. The "not over the panel" value in its enum is MouseEventPosition_Outside. ReplaceItem lives inside TimelineUtils rather than in a namespace of that name, which is why the old using for MovieStudio.TimelinePanel.TimelineUtils can't bring it in. The multiple-track timeline code moves to the same MouseEventPosition_Outside name, so I take that as the canonical name rather than something to alias.

The fix is to follow the existing APIs, not to bend them back. I drop the dead usings. Both GetEventPositionForPoint call sites (the mouse-up handler and the near-cursor check) switch to ref ptOverStoryboardTimeline and ref ptOverTimeline. The three comparisons use MouseEventPosition_Outside. The ReplaceItem parameter type becomes TimelineUtils.ReplaceItem. I could instead add a using static for TimelineUtils, the way other files now handle AdvCuttingTimelinePanel and ThemeItem. But there is only one use here, so qualifying it in place is clearer and keeps the import list short. I'm assuming TimelineUtils itself resolves through the MovieStudio.TimelinePanel import that stays; that still needs a check when I build.

The edge cases are about ref versus out. ref requires the variable to be definitely assigned first. Both locals are already initialised with new Point(), so the calls are legal. If the lookup leaves the point untouched when the mouse is outside, the value stays at the origin. Every caller bails out on the Outside result before reading the point, so nothing downstream uses it. The logic of each branch is unchanged: click with no item sets the cursor from ScreenToTime, cursor editing checks for the time panel and looks up the top-most item, and the near-cursor check returns false when outside. Only the spelling of the enum value and the argument passing differ. Other files in the same build also need their usings and renamed members fixed, as with TimelineFilterValues and ThemePositionEnum. Those are separate edits.

For tests, the main thing to pin down is that the storyboard code compiles and links against the current timeline types. Beyond that, a test could drive the near-cursor check with a point outside the storyboard timeline and assert it returns false. Another could confirm that a click inside the panel with no item under it sets the cursor position from the converted X coordinate. That would show the Outside rename didn't invert or widen any of the conditions.